The helper that carries the split fields of a pipe-separated value and the parsing culture uses the cryptic member names `p` and `ic`. Anyone reading or extending the int, float and vector parsing helpers has to guess what those mean. The members should have descriptive names, with parsing behaviour left exactly as it is today.

Today `TryPartInt` and `TryPartFloat` read `a.p` for the array of fields and `a.ic` for the culture. They check `i < a.p.Length`, then call `int.TryParse` or `float.TryParse` with that culture. The float helper also rejects results that are not finite. The construction site splits the value on '|', takes `CultureInfo.InvariantCulture`, and fills `PartsScope { p = p, ic = c }`. The names tell a reader nothing, so I'm renaming the members to `fields` and `culture`. I'm doing a straight rename rather than something broader, such as dropping the struct and passing the array and culture directly, because the local wrappers `TryLineInt`, `TryLineFloat` and `TryLineVector` all capture `parts` by ref, and that shape should stay.

The definition of `PartsScope` itself has to change too, and I still need to check for any other code that reads `.p` or `.ic`. A wrong name would fail to compile rather than misbehave. The bounds check, number styles, culture and finiteness test stay exactly as they are. Existing parsing tests should still pass: an index past the field count fails, and a non-finite float is rejected.